When a server replies very quickly, a TcpChannel request can miss its own reply. The callbacks may then never run, or the request stays pending and gets resent or timed out. Replies and failures should always reach the right request, however fast they arrive. Requests issued from inside a callback must also be tracked correctly.

Right now the send path calls request.send(true), which starts the timer, before requests.Add(request). The reply handler looks the request up by requestId in requests. If the reply arrives on the receive side before Add runs, the lookup finds nothing. The reply is dropped, and the request sits in the list waiting for a resend or timeout. The fix is to add the request to the list first and then send it. On the reply path, runSuccessAction runs before requests.Remove. Going by the new comment, the callback is queued to the main thread. A callback that issues new requests could then add to requests while this thread is still removing. The failure path has the same ordering. In both cases I remove the request first and then run the action.

Ordering alone probably does not make requests thread-safe. I still need to check whether the list is guarded by a lock elsewhere. A test should answer a request at once, before send returns, and assert that the success action fires exactly once. A second test should issue a new request from inside a success callback and check that the list stays consistent.